The bird-selection screen in the General script tracks which bird is currently drawn using two booleans named just `a` and `b`. The existing doc comment has to explain what they mean, and every case in the selection switch repeats the bare letters, which makes the redraw logic hard to follow and easy to get wrong. The parameter of `nivelPermitido` is likewise named `booleano`, which says nothing about its purpose. I want these names to describe what they mean, with no change in behaviour, so the bird-switching code can be read and maintained safely.

Right now the selection switch handles cases 1 through 6. Each case may call `nivelPermitido` to show or hide the lock and the unlock label. It then checks one of two flags before calling `desactivarTodosLosPajarosMenosEl` with its own index. Odd cases check `a`, set `a` true and clear `b`. Even cases check `b`, set `b` true and clear `a`. The doc comment explains why this works: selection moves one step at a time, so every step flips parity and each change redraws the birds exactly once. The logic is fine. The problem is that a reader has to go to the comment to decode two single letters.

The fix is to rename the flags after what they record: `imparMostrado` for the odd bird being shown and `parMostrado` for the even one. That keeps to the Spanish naming already used in the file, such as `pjPermitido`, `nivelPermitido` and `desactivarTodosLosPajarosMenosEl`. I'll reword the doc comment to use the new names. I'll also rename the `booleano` parameter of `nivelPermitido` to `permitido`, because it decides whether the character is allowed. That matches the field `pjPermitido` it sets and the summary saying `irAMenu` checks that field.

I could instead replace the two flags with a single "last shown index" integer, which would also remove the parity assumption. That would change behaviour, though. The current scheme relies on the one-step-at-a-time guarantee, and swapping it out belongs in a separate task. This stays a pure rename.

The main risk is missing an occurrence or swapping a pair. Case 6 assigns the two flags in the opposite order from the other even cases, clearing the odd flag first and then setting the even one. I need to keep its meaning: the even flag becomes true and the odd flag false. Every odd case must still test and set the odd flag and clear the even one, and every even case the reverse. The flags are private fields, so the only other places that might touch them are elsewhere in this file, and I should search for any remaining uses of `a` and `b` outside the switch. Renaming a method parameter does not affect callers in C# unless they pass it by name, which is unlikely for `nivelPermitido(true)`, though a quick search for named arguments is cheap.

There is no behaviour change to test. A manual check in the editor should confirm that stepping forward and backward through all six birds still shows exactly the selected bird each time, and that the lock and unlock text still appear correctly for locked birds.